The C# wrapper for CheckComPortKind cannot express the COM-port setting tool as a caller or the finer RS-232C/USB device link kinds the native DLL distinguishes. It also never passes the starting port number to the DLL. Callers need both, with the port passed in and returned.

Today AplKind stops at AllApl and ComKind stops at NoKind, so the port-setting caller has no application kind of its own and no way to name individual device link variants. CheckComPortKind takes pnum as out. With P/Invoke that means the native side gets no usable starting value, but the port-setting code seeds port with the combo selection, or 0 when the list is empty, and expects it to go to the DLL. Switching to ref marshals the value both ways. Every existing caller then has to initialise its variable and write ref instead of out, and those call sites still need a look.

I append the new members after AllApl and after NoKind so existing ordinals keep their values. The new ordinals must match the native enums exactly, so I still need to check them against the DLL header, including spellings like kRS232C_Pretage that look unclear. A test should confirm that the seeded port value reaches the DLL and that the returned value is read back.